Label option table loading breaks on machines whose system locale uses a comma as the decimal separator. The effect spacing values are decimals, and on those machines they come out wrong or fail to parse. Loading should behave the same on every locale.

In the table loader, the effect spacing X and Y are read with a plain float.Parse on the token. That call uses the current thread culture. With a locale like German or French, a token such as "1.5" either throws a FormatException or gets read with the dot treated as something other than a decimal point. Either way data.effect.spacing ends up broken, and the failure only shows on some players' machines. The table data is probably written with dots, so parsing has to use a fixed culture. Passing CultureInfo.InvariantCulture to both float.Parse calls does that, and it changes nothing for machines already on an invariant-like locale.

The int.Parse calls for the color channels are not affected by the decimal separator, so I leave them alone. The other float parses in this file, such as the gradation fields, still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with spacing "1.5" and "2.25", and check that the resulting Vector2 is (1.5, 2.25).